The comment in the space-program build job scan says a RetNull result counts as not invalid and can end the scan early. That is wrong: IsInvalid also treats RetNull as invalid, so the loop moves on to the next program. Please correct the comment so readers aren't misled.

The loop goes through MainManager.BuildingManager.BuildComponentsSpaceProgram. For each program it builds a JobSelectInfo with CreateJobSelectInfoSpaceProgramBuild, using CHECK_TYPE.NORMAL, and returns the first one where IsInvalid() is false. The comment above that check claims a RetNull result is "not invalid", so a hidden result could stop the scan early and callers would have to check the info themselves. IsInvalid counts RetNull as invalid, so a RetNull result skips to the next program. Only a truly valid result returns early. The code behaves correctly, so I am changing only the comment and leaving the logic alone.

A misleading note like this could push someone into adding redundant caller checks. I'm also fixing a similar stale comment about prison-guard sub-types and the doctor key lookup. If a test is added, it should check that a RetNull from the first program does not stop the scan and that a later valid program is still returned.